The thermal collector code uses names that mislead readers. The common platform services object is stored in a variable called `tapp`, though it is not a TAPP but the CPS that hands out TAPPs. The CPU list tuples are read through `Item1`/`Item2`. A local holding text lines is called `retVal` although nothing returns it. Some locals start with a capital letter, and a collection method's item id parameter is named `p`. I want these names made clear and consistent across the thermal plugin and the CPU thermal retriever, with no change in behaviour, so the code is easier to review and maintain.

Today `CpuThermalDataRetriever.Setup` casts `args[0]` to `ICommonPlatformServices` and keeps it in a local named `tapp`. It then calls `GetTapp<ICpuMmioTapp>()`, `GetTapp<IMsrTapp>()` and `GetIntelIpfClient()` on it. Reading `tapp.GetTapp<...>()` suggests a TAPP asking for another TAPP, which is confusing. The plugin's `OnStart` has the same issue: it resolves the CPS through `PluginManager.FindPluginsByType` and passes it along as `tapp` to `ThermalInfoRetriever`, `UserSelectableThermalTableDataRetriever` and `Setup`. The exception message there already says "the CPS cannot be resolved", so `cps` is the natural name in both files. Renaming only one file would leave the two inconsistent.

The `_staticCpuList` field is typed as an unnamed tuple of `ItemId` and `IProcessorAffinity[]`. `GetCpuThermalData` therefore filters on `x.Item1` and projects `cpu.Item1, cpu.Item2`, while the projected array is already declared with the names `id`, `socket` and `msg`. The package-temperature lookup compares `x.id` with `_staticCpuList[0].Item1`, mixing both styles on one line. Giving the field's tuple elements the names `id` and `socket` makes the query read the same way as its result. Tuple element names are only compile-time labels, so the runtime type and everything that assigns to the field stay the same. I could have introduced a small record type instead. That would touch construction code elsewhere and go beyond a naming cleanup, so named tuple elements are the lighter fix.

Three other names get fixed. In the IPF probing block, `retVal` is a list of trace lines passed to `string.Join` and `_log.Trace`, not a return value, so `lines` fits. `DigitalTemp` appears twice, once for the MMIO GT thermal status and once inside the per-core MSR lambda. Both copies become `digitalTemp` to follow local naming conventions. They sit in separate scopes, so giving them the same name does not collide. In the plugin, `CollectUSTTInfo` takes `ItemId p`, which I rename to `itemId` to match the `GetCpuThermalData(ItemId itemId)` signature.

I need to be careful about a few things. The `CollectUSTTInfo` method carries `[CollectionMethod]`, and if the framework binds parameters by name through reflection, the rename could matter. I should check how collection methods are invoked. Probably they are matched by position or type, but that needs a look. Inside the lambda, renaming `DigitalTemp` must not shadow or capture anything else. `tjmax` and `coreMsg` stay as they are. The tuple element names must exactly match what the `Where`, `Select` and `FirstOrDefault` calls use, or the code won't compile, which is a useful safety net.

Nothing else should change. The `(packageTemperature - 2732) / 10` conversion, the null checks on `_mmioTappReader` and `_msrTappReader`, and the error logging stay untouched. `CollectUSTTInfo` still does not use its item id argument, and I am leaving that alone on purpose, since this is a rename only.

For testing, the goal is to pin down that behaviour is unchanged. Calling `GetCpuThermalData` with an all-items id and with a single id should return the same ids and the same thermal values as before. The package temperature should still land only on the entry whose id matches the first static CPU. `Setup` should still log an error when either reader is unavailable. Existing plugin tests that start the collector with a mocked CPS should pass without modification.